When a task has an additional data record whose DataTypeId is null, mapping that record fails and the task breaks. Opening the task then doesn't show its other data. A record with no type should just get no type description, and the task should still open and display normally.

The mapper copies DataTypeId onto Type. It then builds TypeDescription from DataTypeId.Value through Enum.ToObject on AdditionalDataType. The comment there admits the problem: a null DataTypeId makes .Value throw InvalidOperationException. That line sits before the try block, so the exception is not caught. One untyped record therefore breaks mapping for the whole task.

I can drop Enum.ToObject and cast the nullable int to a nullable AdditionalDataType, then call ToString through the null-conditional operator. A null type then gives a null description. A number with no matching enum member still gives its digits, as before. Moving the line inside the try would stop the crash, but it would hide the record's failure instead of mapping it. Code that reads TypeDescription should probably be checked for null handling.

The test adds an untyped record, AD-4-3, to task T-4 in the app data. It logs in, taps Pre-joining and then "Tell us your joining hotel". It asserts that the task's other data still renders, namely the "Hotels near the port" UrlInfo.